When a read-only text box with a non-default input type repaints its text, each WM_PAINT creates a Graphics object, two brushes and a StringFormat and never releases them. On long-running forms this leaks GDI handles. These objects should be released after each paint.

In the WndProc override, when the message is WM_PAINT, the control is ReadOnly, InputType is not Default and Text is non-empty, the code calls CreateGraphics and creates a text brush and a back brush. It fills a rectangle and draws the last characters with a StringFormat that is built inline in the DrawString call. None of these objects is disposed, so every repaint leaves GDI resources waiting on the finalizer. Paint messages are frequent, so this can add up quickly.

I'll wrap the Graphics, both brushes and the StringFormat in stacked using statements around the existing drawing block. I'll create the StringFormat up front with the same NoWrap | NoClip flags so it is disposed too. I could add try/finally or explicit Dispose calls instead, but nested usings also clean up correctly if any drawing call throws. I'll keep the body's indentation as it is so the change stays small. Drawing should look the same as before. A test can repaint many times and check that the process's GDI object count stays stable.